Vehicles keep a direction value that nothing appears to rely on. Which way a vehicle faces is already decided when the scene spawns it, by picking the left- or right-facing prefab. The stored value is misleading and suggests it drives behaviour. Vehicles should stop holding that state, and callers that pass a direction should keep working. How active and dimmed vehicles are tinted must not change.

Right now `BaseVehicle.setDirection` only copies its argument into a protected `direction` field. The facing is actually settled earlier, when GameScene chooses between the "Roller" and "RollerRight" prefabs, so the field is probably dead state. It is protected, though, so I still need to check every subclass and any other code for reads of `direction` before I drop it. Any such reader would stop compiling or would need its own way to learn the facing. I'm keeping `setDirection` as a public no-op instead of deleting it, so GameScene and any other callers don't all have to change at once. A comment in it will explain that the prefab already faces the right way.

While I'm in the file, I'm writing `setActive` as an explicit if/else. It must behave exactly as before: `Color.white` when active, (0.6, 0.6, 0.6) otherwise. I'm also dropping three comments that describe what their methods do. A test should confirm that both left- and right-facing rollers still spawn facing correctly after `setDirection` is called. It should also check that `setActive(true)` and `setActive(false)` still give the same sprite colours.